The test workspace fixture can build a workspace, projects and loggers on disk, but tests cannot load that configuration back the way the next program start does. They also cannot bring up the main window over a given manager. Without both, job-level tests of the configuration dialogs, data collection and logger settings have no way to check that changes persist across a restart, and no way to run the menu handlers that depend on the program being started.

The fixture in LogViewMobile.Tests already sets up a workspace under Root and creates loggers and sensors and saves them. What it lacks is a way to read those files again. The application reads logViewConfig.xml and logViewConversions.xml under AppData through WorkspaceManager.initializeConfiguration when it starts, probably in Program.LoadWorkspaceConfiguration. A reload helper should make that same call on the fixture's paths and hand back a fresh manager. A test can then assert on what was persisted, for example the current workspace name after the first-start dialog, and not on objects still held in memory.

The dialogs and the MainForm handlers reach the manager through the Program singleton, so a test also needs Program set up the way Program.Main sets it up. I'll use reflection to create Program through its non-public constructor and assign WorkspaceMgr. I'll then set the private static _program and _mainForm fields to that instance and to a new MainForm, and return the form so the test can dispose it. I'm choosing this over calling Main, because Main would probably run the message loop and show the real startup dialogs. The cost is that the field names must stay as they are. The tests should show that the reloaded manager sees saved changes.